When the Saga root controller is stopped, its lobby or machine screen controller stays alive. A view-context change that arrives after the stop can still create a new screen controller, because the handler is only unsubscribed at dispose. A stopped root should own no screen controllers and should ignore view changes. If it is started again, it should bring back the screen that matches the current view context.

Right now OnStop only removes `_sagaCommunicationController`. `_lobbyMainController` and `_machineMainController` are left in place, and `OnViewContextChanged` stays subscribed until `OnDispose`. So between stop and dispose, any `ViewContextChanged` event can still build a screen controller under a root that is no longer running. My fix is to make OnStop unsubscribe first, then destroy both screen controllers through the existing `DestroyLobbyController` and `DestroyMachineController` helpers.

For a restart, I record in a private flag whether either screen controller existed at stop time. At the end of the start path, after the communication controller is created, if the flag is set I clear the flag, then call `OnViewContextChanged` once. That rebuilds the screen from the current context. I chose this over always rebuilding on start so that a root stopped with no screen comes back in the same state.

Things I still need to check:
- The start path must re-subscribe to `ViewContextChanged`. If the subscription only happens in the constructor, a restarted root would never hear view changes again.
- The destroy helpers should null the fields. If they don't, the flag logic would misreport on a later stop.

The second unsubscribe in `OnDispose` does nothing harmful, so I keep it and update its comment.

Tests should pin down four cases:
- Stop tears down an active screen controller.
- A view change raised after stop creates nothing.
- A restart after stopping with an active screen rebuilds the screen for the current context.
- A restart after stopping without a screen creates none.